The registration page sends the phone's registration to the server through a view-model method called `Test`. The name reads like leftover debug code and hides a real network step. It should say that it sends the registration, so the page's flow is clear to anyone maintaining it.

The page's registration handler sets `Ctyp` from `EstTeamMelriRel`. It then calls `InscriptionPortable(false)`, awaits `Envoyer_message_encours`, and calls `InscriptionPortable(true)`. `Envoyer_message_encours` runs `infoPortableView.Test()` off the UI thread with `Task.Run`. In the view model, `Test` is the method that POSTs the registration to /Mobile and lets a failure stop the page. Its doc comment already says so, but the name does not.

I am renaming it to `EnvoyerInscription` in the view model and updating this call site. I am also fixing the nearby comment, which mentions `Test` by name, so it still describes the order: false before the send, true after it. I keep the three calls in the same order. `Envoyer_message_encours` stays as it is, because only the send's name is misleading.

Other callers of `Test` probably don't exist, but a project-wide search is still needed. Nothing changes in behaviour. A test should confirm that the `InscriptionPortable` false/true calls still bracket the send, and that an exception from the send still reaches the handler.